The tag-ticket names in the `Tag` dictionary have a stray leading space, so "seat_tag", "takeaway_tag" and "snack_tag" can't be matched by their plain keys. Separately, when no settings row exists for an alias, the print settings reader hands back whatever values the last alias with a row left in `Setting`. Results should then depend on the previous lookup's alias. Both should behave predictably: exact keys, and defaults when no row exists.

The `Tag` dictionary's keys are written as " seat_tag", " takeaway_tag" and " snack_tag", each with a leading space. Any lookup by the real tag name misses. Removing the space is the fix. Whatever code looks up these keys probably does so with the unspaced names. That still needs a look, in case some caller compensated by adding the space.

The bigger issue is in the settings read. When `row` is null, the method returns the shared `Setting` dictionary untouched. The existing comment admits this yields defaults only on first use and otherwise leaks values from an earlier alias. I'll add an else branch that writes every field the row branch fills back to its default: `id` empty, `is_package`, `is_remark` and `is_subtotal` set to "true", and `is_add`, `is_del` and `Is_ShowPrivilegeName` set to "false". I need to confirm these match the dictionary's initial values. If any field the row branch assigns is missed, it would still leak.

I could return a fresh dictionary instead. That would change identity semantics for callers holding the shared reference, so I'll reset in place. The comment should describe the new behaviour.

A test should do two things. First, load an alias with a row that sets non-default values, then load one without a row, and assert every field is back to its default. Second, assert that `Tag["seat_tag"]` resolves.